The boss enemy code, and similar spots in the player, collision, angle and car code, is hard to read. It uses numeric literals written as casts, such as (float) 0.01 or (float)0, where a plain float literal would do. It also has placeholder local names like distanceff, which say nothing about what they hold. The code should read cleanly, with idiomatic float literals and descriptive local names, and gameplay behaviour must stay exactly the same. This matters because the surrounding comments explain subtle timing and distance thresholds, and those are easier to check when the names and literals are clear.

In the boss enemy class, timers and counters are set with casts on double literals: reAttackTimer gets (float) 0.01, attackTimer gets (float)0 and (float)0.1, and speedBomb gets (float) 0.001. The arrival check in the waypoint-following code stores the boss-to-target distance in a local called distanceff, which it passes to Vector3.Distance and then tests against 0.8f. None of this is wrong, but the casts are noise and the name hides its meaning. Those values matter: the comments explain that a nonzero attackTimer start lets the timer count, and that speedBomb must not be exactly 5000.

My plan is a pure readability pass. I replace each cast with the matching f-suffixed literal. For 0.01, 0.1 and 0.001, a double rounded to float and the direct float literal should give the same value, so the comparisons against 0.8f and the relaunch check on speedBomb behave as before. I rename distanceff to distanceToTarget. I keep the Vector3.Distance out-parameter form and the 1000f initializer, because changing the call style would widen the edit without helping readability. I leave the member fields alone (ENY_ prefixes, bAttacking and so on), since renaming them would spread across files.

The same cleanup belongs in the related classes, in the same pass. That means renaming range1, range2 and tmp in the player's NPC hit check and facing code, num5 and num3 in the signed-angle helper, bTrue, vv and Directtion in collision, and mod in the car constructor. It also means dropping redundant casts around Math.Atan2, Math.Acos and Math.Abs, and the trailing /1 in carPitch. No test should see any difference. A regression check would pin down that the boss still counts as arrived under 0.8 units, that the attack and reattack timers start at the same values, and that a bomb does not relaunch after it explodes.